The catalog classification draft page no longer matches the current signatures of the card-sizing helper and the input prompt it calls. The page should size its card to 960 by 780 and open the value prompt with the focused entry's length limit, keyboard and text, as before.

The page calls SetCard with named arguments maximumWidth and maximumHeight, and it builds PosInputDialog with named maximumLength, keyboard and initialText. The parameter names of these members have probably changed elsewhere, as other call sites are being updated at the same time, so those names likely no longer bind. I will pass the values by position in both calls instead of chasing whatever the new names are. Positional calls depend only on parameter order, which I still need to check against both signatures.

With named arguments, the prompt skipped the fifth parameter and left it at its default. Passing by position means that slot must be filled, so I pass "". I still need to confirm that "" equals the default, or the prompt may look different. A test should check that the prompt opens with the entry's MaxLength, Keyboard and current text, and that a cancelled prompt leaves the entry unchanged.